Distance and angle math is duplicated across the game. The player's shot-versus-enemy check, enemy bullet hits, item pickup and bullet and laser movement each recompute Euclidean distance or degree-to-radian trig inline. We want one shared stage-level helper used everywhere, so hit detection stays consistent and is easier to change.

In PlayerController, the shot loop calls a private Reach helper. It takes the X and Y deltas between two Basic objects, takes the square root of the sum of squares, and compares it to the sum of their sizes. Bullet_Enemy and Item write out the same square-root arithmetic inline, and Bullet and Laser_Enemy each convert degrees to radians before calling Mathf.Cos and Mathf.Sin. Because the same formula sits in several classes, any change to collision, such as switching to squared distance or adding caching, would have to be made in each of them.

I am giving the stage GetDistance, Cos and Sin methods and calling them at every one of those spots. Reach then becomes dead code, so I delete it. The shot's test stays `GetDistance(shot, enemy) < shot.size + enemy.size`. The comparison is still strict, and the null and invincible guards come before it as they do now. Item keeps its extra 24 of pickup slack. I still need to check that stage is reachable in each class. A test should pin down boundary behaviour: a hit at a distance just under the summed sizes, no hit exactly at it.